On a PC set to a culture such as German, the current-probe calibration for channels 5 to 8 gives wrong results. The min/max current and voltage boxes hold numbers with a dot, whether typed, preset or filled from a probe file, but a value like 3.248 is read as something else entirely, so the ratio and constant are silently wrong. Separately, when both voltage points are equal but the currents differ, the ratio becomes infinite instead of falling back to 1. Calibration should give the same numbers on any machine culture.

Each channel from 5 to 8 has two routines that read the four calibration boxes: an OK handler and a ratio helper. Both call Double.TryParse with only the text and an out parameter, so they use the thread's current culture. Both then compute the ratio as (MaxA − MinA) / (MaxV − MinV) and replace it with 1.0 only when it is NaN. When a probe file is chosen, the file branch for channels 6, 7 and 8 writes ParameterU_0, ParameterV_0, ParameterU_1 and ParameterV_1 with ToString("N3"), also in the current culture, and then calls the channel's ratio helper.

The cause is the culture. The boxes are meant to hold dot-decimal numbers. Under de-DE the dot is the group separator, and the default TryParse styles allow thousands separators, so "3.248" does not fail. It parses as 3248. That is worse than a failure, because no message appears and the calibration is just wrong. The file branch hides this on a German machine, because N3 writes "3,248" and the same culture reads it back. But then the box shows a comma while typed and preset values use a dot, so the two paths disagree.

I want one culture on both sides, and the invariant culture fits the dot the boxes already use. Every TryParse call here gets NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Every ToString("N3") gets CultureInfo.InvariantCulture. I keep AllowThousands on purpose. N3 still inserts the invariant comma group separator, so 1234.5678 becomes "1,234.568", and the ratio helper has to read that back. NumberStyles.Float alone would reject it and silently produce 0. I also considered dropping N3 for a format without grouping, but that would change what users see in the boxes, and the rounding to three decimals that the comments describe is part of how the ratio is derived. Changing the thread culture for the whole application is another option, but it would reach much further than these boxes.

The other fix is the degenerate line. If MinV equals MaxV but the currents differ, the division gives positive or negative infinity. NaN only covers the 0/0 case. An infinite ratio would make the constant infinite or NaN and poison every converted sample. So the check becomes IsNaN or IsInfinity, and both cases fall back to 1. I'm updating the ch5 comments to describe both cases. An empty or unreadable box still counts as 0, and still shows no message.

The same pattern lives in the files for channels A and B, and the same edits belong there so all channels behave alike. The ch5 file-fill branch probably has the same N3 calls elsewhere in this file, and that still needs a look. I also want to search the project for any other place that writes to or reads from these boxes with the culture-default overloads. Any such call would undo the round trip.

A test should run under CurrentCulture de-DE and restore the old culture afterwards. It should put dot values into the boxes, such as −5.000 A at −3.248 V and 5.000 A at 3.248 V, and assert a ratio near 1.539 and a constant near 0. It should check that a file-filled box reads "1,234.568" and produces the same ratio as the raw values rounded to three decimals. Finally, it should check that equal voltages with different currents give a ratio of exactly 1.